Tests that need an employee with particular per-employee settings, such as the pause-deduction method, currently create the employee through the fixture, and then fetch, modify and save the settings a second time, and log off again. This duplicates the fixture's own settings handling and clutters each test. Test authors want to state extra settings for a new employee at the moment it is created, so they are saved together with the fixture's own defaults in one pass. The employee's existing defaults must stay as they are: time tracking active since the global start, and own settings used instead of the general ones.

NewEmployee in the test fixture logs in as ADMIN and creates the user in the root unit with work days. It then loads the administration settings through ErmittleMitarbeiterEinstellungenFuerAdministrierung, switches off SwitchAlgemeinEinstellungen, turns on ZeiterfassungAktiv since ActiveSince, saves with MitarbeiterEinstellungenSpeichern and calls ZEDesktopInstanceManager.LogOff so the caches are read again. The pause tests repeat that whole round: load the settings, set PauseSettingsParent and BerechnungsverfAutomPausenabzug, save, log off. Two saves and two log-offs per employee come from the fixture having no way to accept extra settings.

I'll give NewEmployee an optional Action over MitarbeiterEinstellungen, defaulting to null, and invoke it after the fixture's own defaults and before the single save. Running the callback last means a caller can still override a default if it ever needs to, and the null default keeps every existing caller unchanged. The local variable is currently called settings, which would clash with the parameter name, so I'll rename it to own. The parameter name matters because callers will pass it by name, skipping the level argument. I chose a callback over separate parameters for each setting because the settings object has many fields and each test needs different ones. The file needs a using for Evrolor.Zeiterfassung.Data.Einstellungen, which is probably where MitarbeiterEinstellungen lives.

The pause test's Employee helper then shrinks to one NewEmployee call with a lambda, returning the ID. Its usings for EvroLor.Utils and Evrolor.Zeiterfassung.Logic are probably then unused and can go. The pause tests already exercising each AutoPauseBV method should keep passing; they pin down that the callback's values are the ones persisted alongside ZeiterfassungAktiv, and that the log-off still happens after the save.